In HiddenPlatform and HiddenPlatformEasy, the MeshRenderer field is named with the single letter `r`. That makes the fading code harder to read and search. Both classes should give it a descriptive name, with the fade behaviour left exactly as it is.

HiddenPlatform keeps its MeshRenderer in a private field called `r`. Start fills it from GetComponent, and if nothing comes back it logs an error and sets enabled to false. SetAlpha then reads material.color through the field, changes the alpha, and writes the color back. HiddenPlatformEasy follows the same pattern, and it also reads `r.material.color.a` in Start to seed curAlpha. A one-letter field name is easy to lose next to locals like `c` and `a`, and searching for it finds almost nothing useful. I'll rename the field to `meshRenderer` in both classes so they stay consistent.

This is a pure rename of a private field. I only need to update every use of the field inside each class, which covers the Start assignment, the null check, the curAlpha seed in the Easy variant, and SetAlpha. The rest of each file still needs a look for any other use of `r`. The field is private, so no other class depends on the name. Behaviour should stay identical, so a test only needs to confirm that the platforms still fade and still disable themselves when no MeshRenderer is present.